Jack Frost's bullet streams are timed wrong. The per-beat fire delay grows with tempo when it should shrink, so at faster songs the patterns drag instead of keeping to the beat. A boss brought back after being beaten also needs a fresh death wind-down.

Right now the fire delay is computed as `SongManager.GetBeatsPerSecond()` multiplied by `fireDelayPerBeat`, and that value is multiplied by `bulletCount` to give `canFire`. The units are wrong. A delay measured in beats turns into seconds by dividing by beats per second. With 2 beats per second and 0.5 beats per shot, the code gives 1 where it should give 0.25. So I'll divide `fireDelayPerBeat` by beats per second and correct the worked example in the comment. The same formula probably exists in the other boss behaviours and needs the same fix there. A zero tempo would divide by zero, so it's worth checking what `GetBeatsPerSecond` can return.

Separately, `OnRevived` never resets `deathTimer`. A revived boss probably carries over the spent timer from its previous death, so its wind-down on a second defeat is cut short or skipped. Setting it to 5 on revive fixes that. A test should revive a beaten boss, kill it again, and check that its track is still partway through fading a moment later.